The selection dialog lets users choose a blocked creditor ("spærret"), both by pressing Enter and by double-clicking a row. Picking a blocked creditor should be refused, and the dialog should stay open showing the error "Kreditor er spærret!", unless the dialog is configured to allow blocked entries. Without this, users can attach blocked creditors to new work without any warning.

The dialog closes with DialogResult.OK from two places. One is the Return handling, which checks that exactly one row is selected and that ActiveRow is not null. The other is gridValgFrom_DoubleClickRow, which closes with no checks at all. Neither path looks at whether the row is blocked. The grid rows carry a "Blocked" cell, and there is an AllowSelectBlocked setting whose exact meaning I still need to confirm. I'll add a small helper that reads the active row's "Blocked" value. It converts the value to a string and runs bool.TryParse, so a null or unparsable value counts as not blocked and never throws. Both the Return path and the double-click path will call this helper, so the rule lives in one place.

On Return, the blocked check runs only when the single-selected-row and active-row conditions already hold. If the row is blocked, the dialog sets Lbl_error and stays open. On double-click, it sets the same error and returns before closing. Tests should cover four cases:
- A blocked row is refused on both Enter and double-click.
- An unblocked row still closes with OK.
- With AllowSelectBlocked set, a blocked row can be chosen.
- A missing or odd "Blocked" value does not block the row.